Once a table object's Update() changes a key column such as SyTordevex, the object keeps targeting the old key. A second Update() or a Delete() in the same session then looks for a row that no longer exists. After an update, the object should target the row it just wrote, across all the model table classes.

Today Update() builds its WHERE clause from the captured identity field identitySyTordevex, not from the current SyTordevex. That is what lets an update that renames the key find the old row. UpdateIdentity() runs only after an insert, so once the key has changed the captured value is stale. A later update or delete binds KeySyTordevex to the old code and probably matches nothing. I will call UpdateIdentity() straight after Execute() in Update(), so the identity follows the row. I will also fix the comments that say the key is not refreshed.

The same pattern repeats in every model class, including those with composite keys and numeric identities, so each Update() needs the same call after its Execute(). If Execute() throws, the call is never reached and the old identity stays, which is correct because the row did not move.

Tests should cover two cases. A second update after a key change must hit the new row. A delete after a key change must remove the new row.